When the bingo card opens, the flash animation can start before the admin-distributed event items from the response are recorded. It then works from stale or missing item views. The items must be recorded before the animation begins, so the animation shows the right item state.

Right now the viewer initializes the board with InitBingoBoard and registers the grid-open callback. When the condition holds, it calls StartFlashAnimation with userBingoCardStatus, instanceItemDict and EndBingoAction. Only after that does it call SetUseEventItemData(response["user_event_item"]). If SetUseEventItemData is what populates the item views or dictionary entries that the animation receives, the animation starts on incomplete data. That is probably why admin-distributed items show wrongly during the flash.

The simplest fix is to move the SetUseEventItemData call to right after InitBingoBoard, ahead of the callback setup and the animation start. I'm not duplicating the call or adding a refresh inside the animation, because the call order is the only problem. I still need to check that SetUseEventItemData doesn't depend on anything the callback or animation sets up. I also need to check what it does when "user_event_item" is empty. A test should confirm that the item data is present when StartFlashAnimation is invoked.